The chart axis and chart group code in the xlsx adapter is very hard to follow because several heavily used members have opaque, hash-like names. These include the axis crossing mode, the axis scaling block (min, max, log base, orientation), the list of chart groups on the chart header, and the axis ids and flags on each chart group. They should carry names that say what they hold, everywhere they are read or written. Readers, writers and the data-label code should behave exactly as before. This matters because these members drive axis options and label indexing, and mistakes there are easy to make and hard to spot.

In this file the axis readers build option flags from two opaque members. The crossing mode sits on `kfe144fdcaf1348df8db65baadd48596d`. It is compared against `ProcessHelper.n9a42f8eed2704714b20440f46cc44ff5` to set AutoCrossDate on category axes and AutoCross on value axes. It is compared against `ProcessHelper.m490c399fe395429cbd95fa5075f082d0` to decide MaxCross and the cross-at-max argument of each `TAxisRangeOptions`. The scaling block sits on `f71cac769152d41e58ea8601dbf9b337b`. Its nullable min and max decide AutoMin and AutoMax, a non-zero log base sets LogScale, and its orientation field decides Reverse and the reverse-categories argument. The data-label loop walks `CLIHeader.teef72948fd69490e9f22a53a234e511a`, which is plainly the list of `TChartGroupBase` chart groups, to build a running global point index.

Nothing here is functionally broken. The problem is that these members are used in many places across the adapter and none of the names says what it is. I rename them to `Crosses`, `Scaling` and `ChartGroups`. On the chart group data I also rename `md4c95154132049a6abffd298a8356ede` to `AxisIds` and `r064cc64e3b7746c48b2cd76a138054d6` to `Flags`. Those two are written through `TryPutRecord` and `EnsureState` for every chart type except the one that writes `firstSliceAng`, which writes only `Flags` through `EnsureState`, so their roles are clear from how they are used.

I could wrap the old fields in readable properties, or add helper methods such as "is auto cross" on the axis. That would leave two names for the same thing and add indirection, when the underlying fields can simply carry the right name. I also keep the scope narrow. The `ProcessHelper` values, the orientation field `bc86814ba9b9d4cfbaa7c30a8d0608d39`, and the scaling min, max and log-base fields stay as they are for now. They are tempting, but renaming them widens the change, and their meaning is already clear enough from the surrounding comparisons.

Because this is a pure rename, behaviour must not move at all. The writer's check `Crosses == default(ProcessHelper)` still has to mean "left at default by RunTestIn". AutoCross on the value axis must still win over a cross at the other axis's maximum. The min and max limits are still written only when the matching Auto flag is clear, and the log base is still zero unless LogScale is set. The clamping with `Math.Max(1, …)` and the checked casts in the range-option builders stay untouched. The only thing that differs is the member names.

Every reference has to move together, or the project will not compile. That covers this reader file, the axis writer that fills `Scaling` and `Crosses`, the chart-group serializer that loops over `ChartGroups` and emits `AxisIds` and `Flags`, and the data-label code that indexes `ChartGroups[r]` and `ChartGroups[chartIndex - 1]`. There are probably further uses in other chart files that still need a look. A compiler-guided search for the old names is the reliable way to catch all of them.

A build alone confirms the rename is complete. The tests should still pin down behaviour. A round trip through xlsx should preserve value-axis AutoMin, AutoMax, AutoCross, MaxCross, LogScale and Reverse. It should also preserve category-axis AutoCrossDate and reverse categories. Chart groups should keep their axis ids and flags for area, bar, line, pie and the other chart types. A chart with several groups should give data labels the same global point indices as before.